The repository test CreatesOrUpdatesById blocks on CreateOrUpdateAsync by calling .Wait(). This risks deadlocks and wraps any failure in an AggregateException, which hides the real error. The test should await the async call so exceptions surface directly and the test follows normal async practice.

Right now CreatesOrUpdatesById is a synchronous void test. It calls repository.CreateOrUpdateAsync(id, probability: 0.3).Wait(), then the synchronous CreateOrUpdate for id + 9, then context.SaveChanges(), and then reads rows through Stored(). Calling .Wait() blocks the test thread. If the async path captures a synchronization context, that can deadlock. Any exception also comes back wrapped in an AggregateException, which makes failures harder to read. xUnit supports test methods that return Task, so the simplest fix is to make the method async Task and await the call. That needs a using for System.Threading.Tasks.

I considered switching to the synchronous CreateOrUpdate instead. I rejected it because the test exists partly to exercise the async overload. The synchronous call, SaveChanges and the assertions keep their current order, so the test checks the same behaviour. After the change, the test should still confirm that an existing row is updated by id and a new id is inserted. Other tests in the project that block on async calls in the same way probably deserve the same look.